Two lookup helpers misbehave. The indexed lookup that prefers IsStandard matches can throw an index-out-of-range exception instead of returning null when some matches fail the IsStandard filter. A second method always returns null even after it finds a match. Both should return the correct item or null.

In the first helper, `qw` is the set of items matching `func`. The bounds check uses `qw.Count()`, but the indexing runs on a narrower list: `qw` filtered to items that either have no IsStandard property or whose IsStandard equals `isStandard`. When the filter drops items, `returnIndex` can pass the check and still be out of range for the filtered list, so the call throws instead of returning null. The existing comment already admits this. I'll build the filtered list once with ToList, run the bounds check on its Count, and index into that same list. This also stops `qw` from being enumerated several times. A test should use matches where some have the wrong IsStandard and a returnIndex that sits between the two counts. It should expect null, and a valid index should return the right element.

In the second method, the loop sets `Result = I` and then the method returns a literal null, so the match is thrown away. Returning `Result` fixes it. A test should check that a found item comes back and that null still comes back when nothing matches, provided `Result` starts as null. That initial value still needs a look.